Callers of this USB wrapper class cannot send a vendor request that carries a package size, a package index and a file type, as needed for packaged file transfers to the device. The wrapper only offers VendorReq forms with one or two wValues. Callers need this request through the same wrapper as the other USB calls, with their timeout honoured.

Today both VendorReq overloads in this class forward to UsbNative.Vendor. It takes a request code, two wValue slots and the answer buffer, and the timeout argument is accepted but never passed on. Three values (packageSize, packageIndex, fileType) don't fit that shape. I would rather not cram them into the two slots here or widen UsbNative for one caller. OEMUsbCtrlFunc.VendorReq probably already takes exactly this argument list plus a timeout, so a thin overload that delegates to it keeps the logic in one place. I still need to confirm that signature and its return convention before relying on it.

The new overload takes seven parameters against five and six for the existing ones, so overload resolution stays unambiguous for current callers. Unlike its siblings, it forwards the timeout. I'm deliberately leaving the older overloads alone. A test should pin down that the three values and the timeout reach OEMUsbCtrlFunc.VendorReq in the right order, and that its return value comes back unchanged.